The oxygen unit converter still uses the old, inconsistent names for the Oxygen unit enum (the sentinel for "no match" and the milligram-per-liter and microgram-per-liter members). The unit enums are moving to one naming scheme, and the oxygen converter has to follow it so the code builds and maps units correctly.

Today GetOxygeneNumUnitName compares the input case-insensitively against "mg/l" and "ug/l" and returns UnitMatrix.Oxygen.UnitName.MgPerLit or UgPerLit. Anything else, including a null name, falls through to Unknown. IsValidUnit returns false when it gets that sentinel. The members are being renamed across UnitMatrix: the sentinel becomes NULL, and rates are spelled out with an underscore, as in Milligram_Liter and Microgram_Liter. The conductivity, length and flowman converters follow the same pattern. I could keep the old names as enum aliases, but that leaves two spellings for every value, so I would rather update the references here.

Only the returned members change. The string literals, the case-insensitive compare and the fall-through for null or unrecognised input stay as they are. Other callers of the Oxygen enum probably need a look too. A test should check that "mg/l" and "MG/L" map to the milligram member and "ug/l" maps to the microgram member. It should also check that null and unknown strings return the NULL sentinel, and that IsValidUnit returns false for them.